XML and JSON round-tripping of UriBase-derived objects does not work as expected. Serialising and deserialising currently go through the base UriBase type instead of the object's actual type. Subclasses therefore may not serialise or read back correctly. ToXml, FromXml and FromJson should work on the instance's real type so that derived Uri classes round-trip properly.

Right now ToXml calls BaseGlobals.ConvertToXml(this), which probably resolves the serialiser from the static type UriBase, not the runtime type. FromXml and FromJson deserialise through the generic ConvertFromXml<UriBase> and ConvertFromJson<UriBase>. For a subclass, the written root element or type info then likely doesn't match what a derived type expects, and reading a subclass's output as UriBase may fail or be rejected. The fix is to pass GetType() everywhere: use the ConvertToXml overload that takes a type, and the non-generic ConvertFromXml/ConvertFromJson overloads that take a type. Their object results are cast back to UriBase so SetUri(GetUri()) still applies only the Uri text. I'm keeping the SetUri path deliberately. A read-only instance still ignores the input, and this instance's format still decides the fragment count. Copying the deserialised object wholesale would bypass both.

I still need to check that those non-generic overloads exist in BaseGlobals and behave the same as the generic ones. A subclass also needs to be constructible by the serialiser. Tests should round-trip a derived Uri type through both XML and JSON and check the Uri text survives. They should also confirm a read-only instance stays unchanged.